When the recorder creates a new dictation in the cache, writes the recording into the file the cache names, and sends it, the recording never reaches the server's voice file for that task. The server creates a voice file for every new task. The recording should arrive as the next version of that voice file, with the exact bytes that were recorded, so the dictation is not left without audio.

Today `TaskFileAction.Upload` is 1. That is the same value `FileSyncAction.Add` and `ProcessingFileAction.Create` use, so a task file marked Upload is probably handled as "create a new file". For a new dictation that is wrong, because the server has already made a voice file for the task. The recording belongs as a new version of that existing file, which is what `Update` (2) means. I could go through every caller that sets Upload and switch it to Update. But Upload, read as "send this content", is the right word at those call sites. So I keep the name, give it the value 2 so it means the same as Update, and add `Add` = 1 for real creation. `FileSyncAction.Add` and `ProcessingFileAction.Create` then point at `Add` and keep their value of 1.

With Upload equal to Update, any switch that has a case for each will no longer compile, and I need to find those. Any Upload value of 1 already stored in the cache would now read as Add, so persisted task files still need a look. The test should create a dictation, write known bytes, set the title and Send status, update and commit. It should then poll until the server shows VoiceFile version 2, and check that the title is stored and that version 2's content equals the recording.